When the energy count arrives from the server, the energy shop page opens before the reply has been stored, so it can show the old count until it is reopened. Nearby players behave the same way. Response handlers also test for success against more than one "success" result code, which is confusing and makes handlers easy to get wrong. I want every response handler to check one success result. Pages opened from a response should show the data that response just delivered. Failed replies should still open the page as they do today.

Each handler in UserService receives an item id, the response table and a RET_TYPE, and acts only when the type equals RET_TYPE.SUCESS_RET. SNSService does the same, except that SubmitScoreRespone and GetWordRankPlayerListRespone compare against SUCESS_GATE_RET. Having two success values means each handler has to know which one its request returns, and a wrong choice silently drops a good reply. I'm collapsing them into a single RET_TYPE.SUCESS. The enum itself changes with this, and every handler that compares against either old name has to move to the new one. In this file that covers all the handlers, from GetLifeInfoRespone through BuyCreamResponse. It is a mechanical rename, but it has to be complete, or those files will not compile once the old names are gone.

The second problem is ordering. GetEnergyNumResponse closes the loading notice, then calls SceneManager.UIChangeTo for MainView with the EnergyShop sub-page, and only afterwards applies the reply inside the success branch. RqtNearByPlayerRespone in SNSService has the same shape for the NearBy page. The new SceneManager activates and deactivates the live views when the page changes. NearByView and ShopView read their model in OnEnable, and the energy shop page probably does the same, though I still need to confirm that. So switching the page first means the view fills itself from whatever the model held before this reply. That is why the count looks stale.

The fix is to move the UIChangeTo call after the success block, so the model is updated before the view is enabled. I considered a different approach: keep the order and have the view subscribe to a notify event so it refreshes when the data arrives. That would touch every view, and each would need a second refresh path. Since the handlers already fetch the data right before opening the page, putting the switch last is the smaller and clearer change. CloseLoading stays where it is at the top, so the spinner still goes away first.

Edge cases need some care. On a failed reply the success branch is skipped, but the page switch sits outside the if, so the energy shop still opens with the current model. That matches today's behaviour of opening regardless of the result. The parsing in GetEnergyNumResponse is wrapped in a try/catch that logs through CommonTrace.Log and does not rethrow. A malformed reply therefore still reaches the page switch instead of leaving the user on the page they were on. The switch also pushes the current page onto FromPageStack as it did before, so back-navigation is unaffected by the reorder.

Other handlers that open a page before applying data still need a look. GetLoginPrizeResponse switches to the Rank page before its success branch. I'm leaving it alone for now because I haven't checked whether the rank view depends on what that branch writes, so I'll check it separately.

A test should run a success reply through GetEnergyNumResponse and assert that the model's energy value is already updated when the energy shop view is enabled. The same check should cover RqtNearByPlayerRespone and NearByPlayerList. A failed reply should still leave SceneManager at MainView with the EnergyShop or NearBy sub-state. I also want a check that each handler, including the two that used SUCESS_GATE_RET, acts on RET_TYPE.SUCESS.